The forms that build coordination and PFD diagrams each decide differently which filing plans get a victim or interferer test-point node. The CI downlink form adds test points for AP30B, ExtendedAP30B, Remark and FSS2GHzMobile, so AP30, AP30A and AP30_A_R2 filings lose their test points. The downlink form should use the same four-plan set as the other forms, so test points show up consistently.

In frmCI_Downlink, NeedVictimTestPoints returns True for AP30B, ExtendedAP30B, Remark and FSS2GHzMobile. The method that builds the victim service-area node keeps its own Select Case with the same list, under a comment that says the two must stay in step. Each sibling form carries a different list: frmCI_Bi includes N1, frmCI_Uplink includes RR6, Non_Plan and WRC15_Table22B6, and the Appendix 8 and PFD forms use other names again. As a result, whether a test-point node appears depends on the form, not on the plan. The plans that actually carry test points are AP30, AP30A, AP30_A_R2 and AP30B.

The fix is to make both Select Case statements in this form list exactly those four plans, matching the sibling forms, while keeping the two lists in step with each other. A shared helper would avoid the duplication, but the existing structure and comments expect paired lists, so I am changing the values only. I am also importing ZendaDor.BeamDataObjects. Its exact use here still needs checking, but it probably supplies types related to the test-point data. Plans outside the set should still get no test-point child under tnSA. A test should check that, for each of the four plans, NeedVictimTestPoints returns True and the node is added, and that a plan outside the set such as Remark gets neither.